Several UI test classes each keep their own private helper for letting the WinForms message loop run for a while, under different names and waits. Tests for combos that reopen a catalogue screen stop that loop by nulling the combo's DataSource, which changes the screen under test. The same wait and the same loop-stopping behaviour should be available from the shared test helpers.

In this test class, Esperar(int ms = 300) loops Application.DoEvents with 20 ms sleeps until the deadline. Click calls it with 100, and Abrir calls it with the default after Show. The reservation tests have their own Refrescar (20 rounds of a 10 ms sleep plus DoEvents). CombosNuevoTests owns a private Cortar that removes the combo's SelectedIndexChanged handlers by reflection. Other tests still end the reopening loop by setting DataSource to null, and that wipes the combo's items. I'm moving the timed wait and Cortar into the shared static helpers class (Formas, already imported statically) as an Esperar(int ms) overload. I'm using an overload rather than a default argument because the parameterless Esperar there already does ten DoEvents, and a default would never apply to those calls, since C# prefers the parameterless one.

For this file, that means deleting the local Esperar and the Threading using. Abrir must pass 300 explicitly, because a bare Esperar() would now resolve to the shared ten-pump version and wait less. Click's call with 100 stays as it is. Refrescar callers switch to Esperar(200), and the DataSource=null lines switch to Cortar. Tests should still open each screen once, count the reopen, and then stop.